The internal ColumnSchema helper joins SQL fragments with a delimiter. An empty or null fragment still gets a delimiter around it, so "a", "", "b" joined with ", " comes out as "a, , b" and produces broken SQL. The class also needs a public name that describes what it does, SqlTextBuilder, so other query-building code can use it. Empty items should be skipped entirely.

Today the class derives from NotifyList<string>. It caches its joined text and marks it dirty whenever the list changes. In ToString it walks the items and appends the delimiter before an item whenever the builder already holds text. An empty string contributes nothing, but the delimiter still goes in before the next item, so an empty item in the middle leaves a doubled delimiter. A null item behaves the same way. I will skip any item where string.IsNullOrEmpty is true before the delimiter check. That way a delimiter only ever sits between two real pieces. Filtering inside the join is simpler than rejecting empties when they are added, and callers can keep putting placeholder fragments in the list.

I'm renaming the class to SqlTextBuilder, making it public, and switching the base to NotifyCollection<string>. Both constructors get renamed, and the doc comment example changes to show the skipping rule. Any code that still refers to ColumnSchema or relies on list-only members of the old base needs a look. A test should check that "a", "", "b" with ", " gives "a, b". It should also cover empty items at the start and end, an all-empty list giving an empty string, and the cache refreshing after an item changes.